The depositor-line test in the Loan2 tests claims to check that the typed amount is "summed", and it asserts that the form's tbSum box reads "250,000". That expectation depends on how the display is formatted, not on what gets saved. The test should check only that the line is saved along with its cash document, and its name should say so.

Right now the test opens frmDeposit and picks a depositor line in dataGridView1. It types 250000 into the grid. Just before saving through obneniaNavigator1, it copies the Text of the CalvezaPrice control "tbSum" into a local variable and later asserts that it equals "250,000". The other assertions read the database directly. They check the saved line's first two columns (1 and 250000) and that the sum of Credit in tArticleDetails where Kind = 7 is 250000. That total already shows the amount reached the cash document. The tbSum check only tests a display string, and its separator and grouping probably depend on culture and control formatting, so it is fragile.

I'll drop the sum variable, the line that captures it, and the final string assertion. I'll rename the test so it says the line is saved with its cash document. I won't swap in a locale-neutral parse of tbSum, because the persisted data is what matters here. The remaining assertions should still pin down the saved line values and the Kind = 7 credit total. Nothing else has to change.